In BoardRotator, the constant used for flipping the board is named FullRotation, yet it holds 180 degrees, which is half a turn. The name misleads anyone reading the rotation maths or the rear snap, since "full rotation" suggests 360. Rename it so it says what the value means. Board behaviour must not change, and the naming should match the other board rotator.

BoardRotator's FullRotation constant is 180f. It is used in five places. Start builds _rearStateRotation from it about Vector3.up. CalculateRequiredRotation scales currentRotationCoef by it on the front side, and on the rear side it adds the constant once plus the scaled amount. The rear snap sets transform.rotation to Quaternion.Euler(0, FullRotation, 0). In each place the value means a half turn: the rear face and the angle of one flip. Calling it a full rotation invites someone to "fix" it to 360 or to misread the rear-side formula. The class also has HalfOfMaxRotationCoef, which makes it harder to tell which "half" means what.

I am renaming the constant to HalfTurn and keeping 180f. This is a rename only, so every use changes name and the value stays the same. NewBoardRotator gets the same rename for its 179.9999f constant, so the two rotators share one vocabulary. I am not touching the snap tolerances or HalfOfMaxRotationCoef. The constant is private, so nothing outside the class should break, but I will still search the project for leftover FullRotation references and doc comments that use the old name. A test should check that the rear state is still a 180-degree turn about Y. It should also check that CalculateRequiredRotation still gives coef × 180 on the front side and 180 + coef × 180 on the rear side.